The main window has no working way to check drug interactions. A pharmacist needs three things from it. The first is to check the current prescription against the patient's concomitant drugs. The second is the same check widened to everything dispensed to the patient in the past year. The third is to look up every interaction partner of a single drug typed into the drug box. Hits should appear in the interaction hit window. When nothing is found, the guide line should say "相互作用はありません。" so the user knows the check actually ran. Without this, interactions have to be looked up by hand.

The main form has nothing wired to the interaction menus, although the machinery exists elsewhere. VDbasB.KinkiDrugCheckVD runs the check and fills the hit window. The Bsougo_nasi flag records whether any hit was found. DX_sougoF's KINKI_ALL lists a drug's partners from the SKs/Warnings tables. It reads the drug name from Sdrug_pres_Data(IpresNo, 1, 0). So the job is mostly connecting these pieces and preparing the state they expect.

For the two checks I use one handler for both sougoM and sougoRekiM, and pass mode 3 for the history variant and 1 otherwise, rather than writing two nearly identical handlers. I clear Bsougo_nasi before the call and show the guide text only when it ends up True afterwards. I pass an empty Sdrug_reki. Whether KinkiDrugCheckVD loads the past-year dispensings itself in mode 3 still needs a look. Each check gets its own connection from mainB.OpenNewDrugCON, closed right after.

For the single-drug listing, I look the name in cons_drugCO0 up in DrugDatas with a parameterised query. SqlB.DrugSQL's mode 5 now matches D_picture/D_kizyunCode by YJ-code prefix, not by name, so it would be the wrong tool here. When the drug is found, it becomes the slot's only drug. I set Idrug_array_suu to 0 and blank Spres_drug(IpresNo, 1, 0) so no prescription lingers. Then I fill Sdrug_pres_Data(IpresNo, 1..4, 0) from D_name, D_kizyunCode, D_tani and D_picture through StrCheck so nulls become strings. If the name is unknown, the slot is left alone and DX_sougoF does not open. When the CSV source is selected (IniB.IsougoKind = 1), its code list and texts have to be read before each use. A small helper reads Generic_Name.csv and leveg-honbun.csv, and both handlers call it.

A test should pin down several things. The history menu passes mode 3 and the plain one mode 1. The guide text appears only when no hit is found. An unknown drug name leaves the slot untouched and does not open the window. A known one leaves exactly that drug in row 0 with the four columns in order. The CSV files are read only when IsougoKind is 1.